The code around the panorama flattener uses vague local names: `list` for the output parameters, `suc` in callbacks, `cr`, `x`, `z`, `dmy` and `dmx` in the path and angle code. This makes the intent hard to follow. Rename them to say what they hold, with no change in behaviour.

In this file, both the synchronous and the threaded generate methods build an OutputParameter, put it in a one-element `List<OutputParameter>` called `list`, and pass it to the PanoramaFlattenWorker constructor. The name only says it is a list. It does not say what the list holds, and the worker treats it as a set of output parameters. So I rename it `parameters` in both places.

This is a pure rename of locals. The `finishedDelegate` argument, the nulls, the false flag and the thread start all stay as they are. I am renaming and not pulling the repeated list-building into a helper, because the aim is readability with no change to structure. The same naming goes into the sample program (`parameters`, `success`), into the Euler-angle routine (`forwardAxis`, `sideAxis`, `undoYaw`, `undoPitch`) and into the path code (`inputImagePath`). Those are all locals, so no callers are affected. Since behaviour must not change, the check is simply that everything still compiles and that a sample run gives the same output images as before.